Objects saved with WriteObjectBin do not survive the trip through the settings file today. The file is written as XAML, and XAML cannot hold generic types, arrays, or objects that lack a default constructor. So a list, a dictionary or an observable collection written this way is lost or fails to store. The typed read then returns nothing useful. WriteObjectBin should accept any runtime-serializable object, including generic collections whose items are themselves ISerializable. The matching typed read should return an equal object. Callers rely on the "Bin" methods for exactly these shapes that plain XAML settings cannot carry.

Right now all three WriteObjectBin overloads hand the object straight to SetObjectCore, keyed by GetKey with or without the module name. The object therefore ends up in the XAML settings file like any other value. The generic read methods that return TSerializedObject fetch the value through GetObjectCore and check it with `value is TSerializedObject`. Despite the name, nothing binary happens. Anything XAML cannot express is dropped or breaks the write: generic types, arrays, and types with no default constructor.

I want the payload to go through runtime serialization and be stored as plain text, so that XAML only ever sees a string. BinaryFormatter into a MemoryStream, then Base64, gives a string the settings file can keep. On read I reverse it before the existing type check, which stays as it is. I am choosing this over teaching the XAML side about the types, because a private helper pair in this class keeps SetObjectCore and GetObjectCore unchanged. The only new import is System.Runtime.Serialization.Formatters.Binary. Null needs care. If I Base64 a null object I would store something, but I want null to stay null so that SetObjectCore refuses it as it already does for a null object.

Deserialization order matters for the collection type callers use most. The constructor of SerializableObservableCollection currently adds the items straight from the array it reads. During a BinaryFormatter read, items that are themselves ISerializable may not be filled in yet at that point. That collection has to keep the array and add the items in OnDeserialization instead, through IDeserializationCallback, once the whole graph is complete.

A test should write and then read back several shapes through WriteObjectBin and the typed read, under both the plain and the module-name keys. Those shapes are a generic List or Dictionary, an array, a type without a default constructor, and a SerializableObservableCollection of ISerializable items, with the items checked for count and content. It should also check that writing null still returns false.